The asset bundle loader fetches a bundle and then also loads one named asset from it. Callers that only want the bundle are tied to that single asset, and a missing name quietly gives a null asset. The loader should just fetch the bundle, or only fill the cache, and leave asset loading to callers.

Right now, once the request succeeds, the loader stores Request.assetBundle in Bundle. With warmCache it unloads the bundle and sets Bundle back to null. Otherwise, if the bundle contains assetName, it runs LoadAssetAsync, waits on it and stores the result in Asset. That ties the loader to one asset per bundle and adds an extra wait. It also means a bundle without that name finishes with Asset left null and gives no signal. I'll drop the Asset property and the asset load. In the warm path I'll unload Request.assetBundle directly so Bundle is never set. In the normal path I'll only assign Bundle, and callers can load whatever they need from it.

Anything that reads loader.Asset has to be moved to loading from Bundle itself, so I need to search for those reads. The manager's preload still passes a name such as bundle.Name + "Machine". That argument probably becomes unused, and I'll decide whether to keep the parameter. Tests should pin down three things. With warmCache, the bundle is unloaded, Bundle stays null and IsDone becomes true. Without it, Bundle is the request's bundle and no asset is loaded. The existing error path before this point stays as it is.